Taking a photo for slot 1 or slot 2 can fail without the user ever finding out, because any error is swallowed and the slot stays as it was or is left half set. Also, a photo taken into slot 2 writes its file name over slot 1's. Failures should show a visible error message, and each slot should keep its own file name.

Right now SacarFotoAction and the slot 2 action each wrap the capture in a try whose catch is empty. If the camera or the copy throws, the user gets no feedback, and a slot can be left part-way filled, for example with HasImage2 already set to true. Its summary comment says this outright. My fix is to catch the exception and show its message through UserDialogs.Instance.Alert. I am choosing to show the message rather than roll back the slot state. A rollback would mean tracking every property set before the throw, and that is more than this task needs.

The second bug is inside CopyPhotoAsync. After the copy it always assigns FileName, even when imagen is 2, so slot 2's file name overwrites slot 1's. It should set FileName2 for slot 2 and FileName in every other case. Whatever later reads FileName2 probably still needs a look to confirm it expects this value. A test should take photos into both slots and check that each name stays separate. It should also force a capture failure and check that an "Error" alert appears.